The editor's Module1 routines that reset a single record (camera, contact/gear, smoke, ballast, material, exit, weight station, tank) have short, opaque names that say nothing about what they do. Reading Form1 or the tests, you can't tell a call clears a record without checking Module1. The doc comments repeat the same opaque names. In two Form1 files the material struct is also reached through a local alias instead of its real name. Each reset routine should be named after the kind of record it clears, and everything that refers to them should be updated. Behaviour must stay exactly the same.

Today each mem_clear_* wrapper in Form1 checks the index and then hands a record address to a Module1 routine. It returns early if the offset is negative or if the offset is at or above the active count (num_active, num_active_smoke, num_active_ballast, num_active_materials, num_active_exits, num_active_stations). Otherwise it computes the address from a fixed stride: 6588 for cameras, 168 for contacts, 1120 for smoke, 32 for ballast, 11664 for materials, 1048 for exits and 2068 for stations. The routines it calls are ads, adv, aei, aem, adr, aed and aea. The same routines are called directly in the add paths on cache + count or cache + i, in the tank and ballast edit handlers (aeg and aem on the last-edited entry), and in the packing tests. None of these names says what it does.

The fix is to give each routine a name that states what it does: clear_camera, clear_contact, clear_smoke, clear_ballast, clear_material, clear_exit, clear_station and clear_tank. The declarations in Module1 change, and so does every caller. I considered keeping the old names and adding descriptive forwarding wrappers, but that leaves two names for one operation and keeps the opaque ones in use. C# has no using-alias for methods, so a straight rename is the clean route.

The FS10Material alias for Module1.material exists in two Form1 partial files. Once the material routine has a readable name, the alias only hides which type is meant. I'll drop it in both files and write Module1.material* at the cast in mem_clear_material and at the material_cache pointer in the GUI loader. I still need to search the project for any other FS10Material use, because an alias is per-file and a leftover reference elsewhere would stop compiling.

Behaviour must not move. The pointer arithmetic, strides, bounds checks and call order stay as they are. The tank and ballast handlers still clear the last-edited entry before mem_set_tank or mem_set_ballast runs with the new index, and the add paths still clear the slot before writing the identifier and number. The doc comments on the wrappers and in the handlers name the callee, so they need to be updated at the same time, or they will point at names that no longer exist.

Other callers need a look. There is a tank clear (aeg) in the edit handler, and there may be other places that reach these routines, such as load or delete paths and other test files. A project-wide search for each old name should show whether anything was missed. The compiler will catch what the search misses, but only in projects that actually get built.

The existing tests already exercise two of these routines. One clears gear 1 of three and expects pack_contacts on gear_cache to return 2. The other clears material 0 of two and expects pack_materials to leave one entry with identifier "second". Switching those calls to the new names and keeping the assertions identical shows the rename changed nothing. It would also be useful to pin that clearing a record zeroes it to the same bytes as an unused slot, since the gear test already captures an untouched record for comparison. A similar check for the other record kinds would catch a routine wired to the wrong name.